Outgoing account-server packets are posted to the network task with the bare number 20005 in several places: name-repeat checks and character creation in CreateCharacterControll, plus login and disconnect. The code should say what that message means, so readers can find every sender and the value cannot drift between call sites.

Today CreateCharacterControll posts C2A_NameRepeat, and later the character-creation packet, through GData.PostMessage(TaskType.NetworkTask, 20005, send). The same literal appears in the task code for C2A_Login and CMD_Disconnect, and even a doc comment calls it "message 20005". The number means "send this packet on the account connection", but nothing in the calls says so. Other literals, such as 20002, have the same problem.

I'll refer to a named constant on NetworkTask, MessageHandle_SendPacketAccount, because the network task is what handles the message. Keeping the value there avoids a separate enum and keeps the PostMessage signature as it is. It has to equal 20005 so dispatch does not change. I'll update every 20005 caller, including the C2A_Login doc comment. 20002 stays as it is for now. A small test should check that the constant equals 20005 and that posting C2A_NameRepeat still reaches the account send path.